The battle campaign friend menu groups friends into S, A, B, C and D lists by their StartClass. It does this by comparing against the general badge class enum eClassKind. That enum's members are being renamed (S becomes Rank_S), so the menu no longer matches its cases. More to the point, StartClass is a battle campaign value and should be read in the campaign's own class terms. Friends must still land in the correct rank list, and unrecognised classes must still be logged and dropped.

The switch in BattleCampaignFriendMenu walks m_friendBattleCampaignList. For each entry it casts the eClassKind members S, A, B, C and D to int and compares them to StartClass. A match wraps the entry in a BattleCampaignFriendListItemData and adds it to m_RankS, m_RankA, m_RankB, m_RankC or m_RankD. Per the existing comment, any other value is logged and the friend is dropped. ClassBadgeComponent is moving eClassKind to names like Rank_S, so these case labels stop resolving.

I could just switch to the new eClassKind names. But eClassKind belongs to the class badge, and StartClass comes from battle campaign data. Matching it against the campaign's own class enum, BattleCampaignData.eClass with CLASS_S through CLASS_D, ties the grouping to the data it reads. It also keeps badge renames or reorders from silently moving friends between lists. The risk is in the numbers. I still need to check that CLASS_S to CLASS_D have the same integer values the server sends in StartClass. If they differ from the old eClassKind values, every friend would move to another list or fall into the log-and-drop branch. The case bodies stay unchanged. Only the labels change.

Other users of eClassKind.S and its siblings also need a look so the rename doesn't leave broken references. Some of those sites may read campaign data too and deserve the same treatment. A test should give one friend per class value and check that each lands in the matching list. It should also give an out-of-range StartClass and check that it ends up in none of the five lists.